When prices are imported from an Excel sheet for a selected customer and saved, the new prices overwrite the product's general sale price instead of that customer's own price. Only the history records the customer. The margin shown in the grid after the import is also on a different scale from the margin loaded for the other rows, so imported rows look wrong. The Excel save should update the selected customer's prices, or the general product prices when no customer is selected, the same way the other save paths do. The imported margin should display on the same percent scale as the loaded one.

In the Excel import path, each matched row gets its new price in novo_vlr_venda_cliente and its margin in item.margem. The margin is computed as ((id * 100 / CustoItem) - 100) / 100, which is a fraction. When the cost is zero the margin keeps its loaded value, and that value is in percent. So one grid column can hold two scales. On save, the loop over the rows flagged alterar always runs an update on produto_cad that sets valor_venda and margem_venda, whatever id_clifor is. After that it inserts into hist_preco_venda_cliente with id_clifor. The comment above ReajusteOuMargem = "Excel" even states that this mode only touches produto_cad, so a customer-specific import quietly changes the general price.

I will make the save branch on id_clifor. When it is greater than zero, I update produto_cliente: vlr_venda_cliente and alterado_por for that id_prod and id_clifor, and leave produto_cad alone. Otherwise I keep the produto_cad update. I am not adding a separate Excel-only save routine because the task says the other save paths already follow this pattern, though that should probably still be confirmed. I will compute the import margin in percent, (id * 100 / CustoItem) - 100, so it matches the loaded value and the zero-cost fallback. I divide by 100 only when writing margem_venda, so produto_cad keeps receiving the fraction it got before. The customer branch writes no margin, since the update does not set one there. The history insert stays as it is, so it still runs in both cases. I will update the comments to describe the new behaviour.

A test should check four things. With a customer selected, saving an Excel import changes only that customer's produto_cliente row and records alterado_por. With no customer, produto_cad gets the new valor_venda and a margem_venda equal to the percent margin divided by 100. The grid shows imported margins in percent. A zero-cost row keeps its loaded margin and is still saved.